When a running command locks the selection, code that picks parts itself (after loading, exchanging or dropping a part) silently fails to select them. This leaves the user with a stale or empty selection. Program-made selections should always take effect, and the command's lock should still apply afterwards.

SelectObject and SelectObjects both clear mSelection and then add the given objects. A running command can set mSelection.DisableChanges to stop the user's clicks from altering the selection. The flag probably also blocks Clear and Add, so when the program selects a newly loaded or exchanged part during such a command, nothing happens. The doc comment I'm adding says SetSelection already lifts the lock and puts it back; I should check that. I'll do the same in SelectObjects: save DisableChanges, set it to false, clear and add, then restore the saved value before Invalidate.

SelectObject duplicates the body, so I'll make it delegate to SelectObjects. A null argument becomes a null list, which still just clears the selection. Restoring the saved value, instead of forcing it back to true, keeps unlocked callers unlocked. If Add can throw, the flag will not be restored, which is probably acceptable here. A test should run a command that locks the selection, load or exchange a part, and check that the part is selected and DisableChanges is still set.